In the color scheme editor, a target's colors cannot be looked up or applied. Its shader parameter list is empty, color ids are never built or parsed back, and a material set reports no display names or materials. Recalculating a target's parameters changes nothing either. As a result, editing a color never reaches materials or listeners. Targets should resolve their parameters and color ids, and material sets should expose their names and materials and stay in sync with their adapters.

Today `Target.ShaderParams` returns null, both `GetColorId` overloads and `ColorIdToTargetId` return null, `MaterialSet.DisplayNames` and `Materials` are null, and `RecalculateDisplayParams` is empty. `ColorSchemeManager.ColorChanged` and the listener both go through `Target.ColorIdToTargetId` and `GetColorId`, so the whole color path breaks. I'll pick the parameter list by `type`. Trail and sprite renderers use the existing fixed `TrailParams` and `SpriteParams` lists, and everything else uses `materialSet.displayParams`. A color id is `id + IdClue + paramName`, and splitting on `IdClue` and taking the first piece recovers the target id. That split only round-trips if ids never contain `IdClue`, so that probably needs a look.

The index overload of `GetColorId` just delegates to the name overload through `ShaderParams`, so an index past the end throws, as a list should. `DisplayNames` trims leading underscores for UI labels. `Materials` projects the adapters, and null materials pass through to the array. `RecalculateDisplayParams` rebuilds `displayParams` from each adapter's `appliedParameter`, then calls `ColorSchemeManager.ApplyColorToMaterials` for this target so the materials update right away. The `colorScheme` and `target` arguments cover that call. Tests should check the id round trip, `ShaderParams` for each target type, and that recalculating sets colors on adapter materials.